Some identifiers in the AUTOSAR import/export code have odd or misspelled names that make the code harder to read and search. In the array data type transformation, a local for the created calibration axis has an unexplained "x_" prefix. In the diagnostic tracing class, the trace listener field is spelled "loca…" instead of "local…". These should get clean, consistent names. Behaviour must stay exactly the same. This is a readability cleanup only.

In the array data type transformation, the code gets or creates SwDataDefProps and the first SwDataDefPropsVariants entry. It then gets or creates the SwCalprmAxisSet and adds a new SwCalprmAxis, storing it in a local called x_swCalprmAxis. That local gets the axis index as an invariant-culture string and the FIX_AXIS category. It is then cast to SwCalprmAxis to create the SwAxisIndividual choice. The "x_" prefix means nothing. The reason for it is unclear, and it does not match the camelCase names around it such as swDataDefProps and swDataPropsConditional. I rename it to swCalprmAxis. That name is free in this scope, and the type name SwCalprmAxis differs in case, so the cast still resolves to the type. I leave the cast itself alone, because dropping it is a separate question from naming.

The same kind of cleanup applies to the Diagnostic class. The private field locaTraceListenerInstance becomes localTraceListenerInstance, to match localStringBuilder. It is private, so I only have to update the TraceListener property and the null checks and WriteLine calls in each Trace overload. Other files probably get similar renames, and I need to check each one for hidden uses such as reflection or string-based lookups. No new test is needed. The existing tests should pass unchanged: the exported axis still has index, FIX_AXIS category and min points "0", and tracing still writes only when a listener is set.